The mobile resources handler builds cache file paths straight from the requested resource name. A name with parent-directory segments, or a rooted path, resolves to a file outside the cache folder, and the handler then reads that file or writes a downloaded resource there. Cache reads and writes should stay inside the cache folder. Any name that would land elsewhere should act as a cache miss and not be saved.

Right now GetFullPathInCache passes the resource name to Path.Combine with MobileCacheLocationDirectoryPath() and turns forward slashes into backslashes. Nothing checks the result afterwards. A name with ".." segments walks up out of the folder. A rooted name makes Path.Combine drop the cache folder entirely. TryGetResourceFromCache then reads whatever file it finds with File.ReadAllBytes, and SaveResourceToCache creates the directory and writes there. I don't want to clean up resource names inside GetFullPathInCache. Stripping or rewriting segments is easy to get wrong, and it would quietly send a request to some other cache entry.

Instead I'll add one check that both the read and save paths call. It resolves the final path and the cache folder with Path.GetFullPath, so ".." is collapsed, and then tests whether the path starts with the folder. I trim trailing separators from the folder and add exactly one separator back. That way a sibling folder like "Cache2" does not pass as a child of "Cache". The comparison ignores case, which fits the Windows-style paths this code builds. On a read, an outside path skips the cached branch, so it probably ends in the normal miss and a fresh download. On a save, it returns without writing. Tests should cover four cases. A ".." name is neither read nor written. A rooted name is rejected. A sibling folder sharing the prefix is rejected. Ordinary nested names still round-trip through the cache.